In the TimeLine control, setting VerticalScrollBar to Never also hides the horizontal scroll bar, even when HorizontalScrollBar asks for it to be shown. Turning off the vertical bar should leave the horizontal bar controlled by HorizontalScrollBar, so wide timelines can still be scrolled sideways.

The VerticalScrollBar setter is the only place that calls SetScrollBars, and it maps the enum to a ScrollBars value. For Never it passes ScrollBars.None, and the existing comment says this also hides the horizontal bar in PerformMetrics. That coupling is the bug: the vertical setting is wiping out the horizontal one. The smallest fix is to map Never to ScrollBars.Horizontal, so PerformMetrics still allows a horizontal bar and then decides on it from HorizontalScrollBar. I would rather do this than give HorizontalScrollBar its own SetScrollBars call, because then two setters would overwrite each other's state.

PerformMetrics probably reads the ScrollBars value together with HorizontalScrollBar, but I still need to check that Horizontal there does not force the bar visible when HorizontalScrollBar says to hide it. A test should set VerticalScrollBar to Never with each HorizontalScrollBar value and confirm that the horizontal bar's visibility follows only HorizontalScrollBar, while the vertical bar stays hidden. The comment needs updating to match.